The event batching threshold of 25 and the reported version string "1.4.522" are hard-coded in the communication code. Both should come from the shared configuration so they can be tuned and bumped in one place, and not drift out of step with the rest of the app.

Right now the add path puts the object into `container` and then calls `Send()` once `container.Count > 25`. So a batch goes out on the 26th event, and anything fewer sits in memory until `Send` is called directly. The info block also writes "Version" as the literal "1.4." joined to 522. Both are magic values buried here. A version literal like that is easy to forget on a release. I'll read the limit and version from `Config`, using `Config.EventContainerMaxCapacity`, `Config.Version` and `Config.Revision`. I expect `Config` already has or will get these members, which I still need to check, since no other file is touched.

I'm keeping the strict greater-than comparison so behaviour stays the same as long as the capacity is 25. That means the existing comment about the 26th event still holds, but it really describes "capacity plus one," and I may reword it. For the version, the output is "Version.Revision". So `Config.Version` needs to be "1.4" and `Config.Revision` 522 to reproduce today's string exactly. A test should confirm that no send happens at exactly capacity and one does happen at capacity plus one, and that the reported version matches the configured values.